The shape settings wizard, reached from the shape coordinate editor of a point cloud view, lets users type the left- and right-hand X offsets. If one offset is not a number when Finish is pressed, the tunnel configuration must stay exactly as it was. Nothing may be half-applied. The user must get the usual "not a number" warning naming the bad text, and the wizard must stay open so the entry can be fixed. Nothing guards this today, so a regression could silently corrupt a tunnel's shape settings.

The wizard holds a TunnelConfig and the two offsets come from leftHandOffXBox and rightHandOffXBox. I still need to check how the finish path parses and applies these boxes. The risk I want to pin down is the field-by-field write. If the wizard assigns LeftHandX as soon as it parses and only then fails on RightHandX, the configuration ends up half-updated even though the user saw an error. So the test should give one valid value, "0.25", and one invalid value, "abc". Two invalid values would hide a partial write.

I'll drive it the way a user does. Clicking MenuPCEditShapes on a fresh point cloud view opens ShapeCoordEditor. A queued dialog handler clicks shapeSettingsWizardToolStripMenuItem and then closes the editor. A second handler catches the ShapeSettingsWizard and reads the TunnelConfig field, recording LeftHandX and RightHandX before anything is typed. It fills the boxes and presses nextButton until its text equals the MB_FINISH string, then presses it once more. I capture form.Visible immediately after that final click, before pressing cancelButton. Reading it later would always show the form closed. The view is removed in a finally block so a failure doesn't leak state into other tests.

The test should assert three things. Both offsets still equal the recorded pair. Desk.Messages contains a message with Program.Language.NotANumber formatted with "abc". The wizard was still visible after Finish. Comparing against the values recorded at open time, rather than fixed numbers, keeps the test independent of whatever defaults the config carries.